In the font-replacement handler, the local variable holding the current drawing's database is called `getWorkingDatabase`, which reads like a method call rather than a value. It should get a short, conventional name so the transaction code is easier to read and maintain, with no change in behaviour.

The handler takes the selected big font from `listBox2` and the last entry in `notxtstyle`. It then stores `CAcadDb.CurrentDB` in a local named `getWorkingDatabase`. Under a document lock it uses that local to start a transaction and to open the `TextStyleTable` for write, then walks each `TextStyleTableRecord`. The name is misleading: it looks like a function, and it echoes the AutoCAD working-database API, which is a different thing from the current document's database that it actually holds. Renaming it to `db` says what it is.

This is a pure rename inside one method, so the only places to touch are the declaration, the `StartTransaction` call and the `TextStyleTableId` lookup. I still need to check the rest of the method, past the part I'm editing, for any later uses of the old name, or it won't compile. Behaviour stays identical. No new test is needed beyond confirming the build and that font replacement still updates the text styles.